On the What's New page, a saved-file notification for the current app version refreshes an image or video page even if the file belongs to a different media item. The page can then show the wrong picture or clip. Image and video pages should accept only their own media's file.

Today HandleWhatsNewFileSavedEvent checks only that @event.AppVersion matches PageModel.AppVersion. After that it sets ImagePath or VideoPath from @event.LocalPath and flips RefreshUiToggle, whatever the event's MediaId is. The comment says this outright: any saved file for the version refreshes the page. When a version has several pages, or its downloads finish in any order, each page takes whichever file arrived last. My fix is to compare @event.MediaId against the media id of the page's own model inside each case, ImageMediaModel for Image and VideoMediaModel for Video, and return early on a mismatch. I keep the check per case and not as one shared guard because each page type stores its media in a different model.

The null-conditional access matters. If a page's media model is null, its id reads as null and will not equal a real event id, so such a page ignores the event. Any other page types further down the switch stay as they are. Tests should check that a matching id updates the path and toggles RefreshUiToggle, that a different id changes neither, and that a version mismatch still exits first. The comment needs updating to match.